The class holds its check session store in a field named `tranCount`, exposed as an internal property `TranCount`. The name suggests a transaction counter, not a `CheckSessions.CheckSessionStore`, so readers misread what the member holds. Rename both so the name matches the type and purpose, with no change in behaviour.

Right now the class keeps a private `CheckSessions.CheckSessionStore` in `tranCount` and exposes it through the internal `TranCount` property, which has an internal getter and a private setter. The constructor builds the store from `CashierActivityBase.DeboutObj` and `m_AlohaFOHObj`. Nothing about a count is stored, so the name is a leftover that misleads anyone reading the code. I'll rename the field to `checkSessionStore` and the property to `CheckSessionStore`, keeping the internal access, the private setter and the constructor initialization the same. Giving a property the same name as its type is legal in C#. Since the type is already written fully qualified as `CheckSessions.CheckSessionStore`, the lookup stays clear.

Because the property is internal, other code in the assembly may still call `TranCount`. I need to search the project for those uses and update them. I should still confirm that nothing outside this file, such as reflection or string-based lookups, depends on the old name. The only real check is that the build succeeds. Behaviour doesn't change, so no new test is needed.